Saving a Color, Vector2, Vector3, Rect or Bounds through EzPrefs in plain text breaks when the device locale uses a comma as its decimal separator, as German does. The values are written as comma-joined numbers, so on those devices a saved vector either fails to read back or comes back wrong. Reading also depends on the current locale, so data saved under one locale may not load under another. These structured prefs should round-trip exactly, whatever locale the player's device uses.

Today the plain-text branch of SetColor, SetVector2, SetVector3, SetRect and SetBounds builds the string by calling ToString() with no arguments on each float and joining the results with commas. Bounds also puts a ';' between centre and size. The matching getters split the stored string on those separators, check the part count, and pass each part to float.Parse with no format provider. Both calls therefore follow the thread's current culture.

That is the cause. Under a culture like de-DE, 0.5f formats as "0,5", so a Color such as (1, 0.5, 0.25, 0.75) becomes a string with seven comma-separated parts rather than four. The getter's part-count check then fails, it logs an invalid-string warning and returns the default value. A value with no fractional part still splits into the right number of pieces and carries the right numbers. Even when the counts happen to line up, parsing depends on the reader's culture, so a value written under one locale and read under another can come back wrong.

I could change the separator to something that no culture uses inside a number, but that would change the stored format and need a migration path for existing saves. Formatting and parsing with CultureInfo.InvariantCulture keeps the documented "x,y" style layout exactly as the comments describe it. Values already written from invariant-like locales, such as en-US, keep reading correctly. So I pass the invariant culture to every ToString and float.Parse in these five pairs of methods. Writing out System.Globalization.CultureInfo.InvariantCulture in full at each call is verbose but keeps the edit local. A helper might be tidier later.

On edge cases: negative numbers like -1.5 and small fractions like 0.1 or -3.3 must come back exactly. Default float ToString on the target runtime may not round-trip every float bit-for-bit, and the invariant culture changes only the separator, not the precision. So exactness for arbitrary floats still needs a look. I'm not trying to fix that here. Data already saved on a comma-decimal device stays unreadable, because it was corrupted at write time and cannot be split back apart. The encrypted branch does something else that isn't in scope, and it probably needs checking to see whether it has the same culture dependence. The SetEnum path and any int or float setters elsewhere in the file are also worth a quick check for float.Parse without a provider.

The existing round-trip test in EzPrefsTests should also run with the current culture set to de-DE in plain-text mode. It should assert that the color, Vector2, Vector3, Rect and Bounds values come back equal. Because that test changes CultureInfo.CurrentCulture, Dispose must restore it, here to the invariant culture, so other tests that format numbers aren't affected by whichever case ran last.

The test should pin down that values containing fractional and negative components survive the trip under a comma-decimal culture. It should use the same sample values as the invariant run, so any difference can only come from the locale.